Boletas that were in a daily summary which SUNAT rejected, or which is being retried, never return to the pending work. They still carry their old summary number, so both the "pending summary" count and the boleta selection for a new summary skip them for good. Once such a boleta has been reset for resending, it should be counted and selected again.

The probe table pairs each count query with a setup that should make a row counted and a change that should make it drop out again. For ConsultaCantidadCpesPorGenerarResumen_DA, that change today only sets NUM_CPE_RESUMEN = 1. It works because the query probably treats "already has a summary number" as "already summarised". That rule is what strands boletas from a rejected summary. After a rejection, ActualizarFlagBoletasYNumeroIntentos_DA resets them, but they keep their NUM_CPE_RESUMEN and stay invisible. I want the send flag, FLAG_ENVIO_BOLETAS, to decide whether a boleta still needs summarising, not the summary link alone. Clearing NUM_CPE_RESUMEN on reset would also work, but it throws away the link to the rejected summary, which the retry paths still seem to use.

With the flag in charge, setting only the summary number no longer removes the row from the count, so the probe's exclusion must also set FLAG_ENVIO_BOLETAS = '1'. The count query and ObtenerCabeceraResumenBolDA need to use the same rule, or the number shown will not match what gets selected. The J34 test should check that a boleta is selected at first, disappears after ActualizarResumenConCpes_DA, and comes back once its state and flag are reset. Its boleta setup should drop the preset FLAG_NUM_INT, so the row starts eligible.